The disk currently reacts to nothing it passes through on the board. Reaching the goal, picking up a coin (or the gold one once bought), crossing paint, bumping a pusher at the board's sides or dropping into a pocket all leave the score, popups and counters untouched. Pockets also never hold and release the disk. Without these, a round can't be scored or lost, and the played-through flow from menu to result screen has nothing to show. The disk should score or penalise each of these encounters, and a pocket should catch it, pause, and push it back out.

The `run` behaviour already has the pieces each encounter needs: `increment`, `pick_1`, `showPaintScreen`, the `function_plus_*` and `function_minus_five` popups, and a `pocket()` coroutine. Nothing calls them on contact, because there is no trigger handler. The pocket coroutine's enumerator, `PocketEnumerator`, has only a constructor and no `MoveNext`, so starting it probably does nothing useful. That is the whole gap. I'll add an `OnTriggerEnter` that dispatches on `other.name`, and give the enumerator a real state machine.

Dispatching by name fits how the scenes are built, since objects are looked up by name throughout. The names "goal", "pickable_coin"/"pickable_gold", "paint_collider"/"paint_collider2", "pusher" and "pocket" are distinct, so independent ifs are fine. For the pusher I use the disk's local x to tell which side it hit. Beyond 1.5 it sets `pusher.hitr`, below -1.5 it sets `pusher.hitl`. It also stores `hitbuffer`, adds 5 to `S_score.score` and shows the plus-five popup. A pusher touch within ±1.5 must do nothing. Paint sets `fault_script.shown = 1` before showing its screen.

The pocket enumerator follows the generator pattern with `_state` and `Yield`. On entry it sets `mat_pocket2`, snaps the disk to `solid_cube_pivot`, zeroes its velocity and yields a `WaitForSeconds(screen_delay)`. On resume it switches to `mat_pocket1` and pushes along -z by `force / run.weight`, so heavier levels push less. Then it ends. Both rigidbody uses are guarded, since the disk may lack one.

Tests should pin down:
- each named trigger calls the right scoring path;
- a centred pusher is ignored, and each side sets only its own flag;
- the pocket holds the disk at the pivot for `screen_delay`, then swaps material and applies the push exactly once.